In both the espresso shot and water shot scripts, the field that holds the portafilter whose particle emitters get played and stopped is called `portafilterTarget0`. That name suggests it is always the first entry of `portafilterTargets`, but it is actually chosen at runtime from whichever targets are disassembled. Please rename it in both scripts so the name says what it holds, with no change in behaviour.

In EspressoShot, the private `Disassemble portafilterTarget0` field is set by looping over `portafilterTargets`. The loop assigns each entry in turn and breaks early when the next target reports `GetDisassembled()`. So the field ends up holding whichever target comes just before a disassembled one, or the last target if the loop never breaks. Its particle systems are then played or stopped depending on `isOn`, and stopped again in the reset path. The trailing "0" reads as "index zero", and that only holds in one case. WaterShot uses the same field name and the same selection loop, so it has the same misleading name.

I'll rename the field to `activePortafilter` in both classes and update every reference: the loop assignment and the `GetComponentsInChildren<ParticleSystem>()` calls. The field is private, so nothing outside each class should bind to it, though a quick project search is still worth doing. I'm leaving the selection logic and the existing comment about it exactly as they are. A test should only confirm that the same emitters start and stop as before, since this is purely a rename.